When a graphic taken from an .aex archive is dragged out, the drag data lists the graphic's own extracted file path rather than the archive it belongs to. Drop targets then cannot identify the source. Dragged graphics should carry the containing .aex path together with their index and name.

In GraphicDragDrop, each location adds three entries to the string collection in a fixed order: path, index, name. The comment there says readers depend on that grouping of three. The first entry is currently loc.Path, which for an archived graphic is the extracted file, something like Graphics\Flowers\Tulip.png. Consumers expect the archive itself, Graphics\Flowers.aex. The method already works out aexPath, so I'll add that in place of loc.Path. I'll leave the index and name entries as they are so the three-entry layout stays intact. I'm not going to rewrite the location's Path before the call, because AexGraphicDownloadLoc already has its own path handling and I don't want to mix the two.

The test extends the existing Tulip download test. It drags one location with Path set to app\Graphics\Flowers\Tulip.png and Index 2. It then asserts that the collection contains exactly the archive path, "2" and "Tulip", in that order. This checks the path mapping, the index formatting, the name, and that exactly three entries are written for each item.